The save method in clsDALPortalPaymentSourceParameter keeps its success result in a local named only "p". That name says nothing, and it breaks with the naming style of the other data-access classes. The flag should get a name that says what it holds, so the method reads like its siblings.

The method sets a Boolean to true at the start. Both catch blocks, the SqlException one and the general Exception one, set it to false and then rethrow, and the method returns it at the end. As the comment says, the value is true on every normal return. The only trouble is the name "p", which tells a reader nothing. The matching local in clsDALPortalPayHolidayParameter is getting the same rename to blnSuccess, and I want both classes to use that exact name. That keeps the Hungarian-style prefix the codebase seems to favour.

This is a pure rename inside one method. I am changing the declaration, the two assignments in the catch blocks, and the return, and nothing else. The throw-ex rethrows and the control flow stay as they are. Behaviour does not change, so no new test is needed. It only has to compile, and existing tests of the save path should still pass.